The CSV 2.0 export for data production set items writes the LastModifiedOn column as a raw value without invariant date formatting. That makes the output depend on the machine's culture settings. The column should be written as an invariant long date (yyyy-MM-dd) so exported files are consistent and parseable everywhere.

In InitializeFunctions the LastModifiedOn column returns data.LastModifiedValue directly. Whatever object that is gets serialized by the CSV writer's default conversion, which probably uses the current culture. So the same data can produce differently formatted dates depending on where the export runs. The comment even calls this out: the column reads LastModifiedValue rather than LastModified and skips invariant formatting. Other builders use invariant date formatting, so this column is the odd one out.

I'll wrap the value in ExportHelper.GetInvariantLongDate, the existing helper, rather than writing a format string inline. That keeps the format in one place. I keep reading LastModifiedValue, because switching the source property is a separate question. The comment needs updating to describe the yyyy-MM-dd output. Column name and order stay the same, so the Columns array in GetMetaData needs no change. I still need to check how GetInvariantLongDate handles a null or unset LastModifiedValue. A test should export an item under a non-invariant culture and assert that LastModifiedOn comes out as yyyy-MM-dd.